Procedure identifiers in Net_Define follow no common naming scheme. The per-detail-line description lookup even goes by different names at different call sites. I want them renamed to one consistent convention, so readers can tell which stored procedure a call uses.

Here, for each detail row, the code calls Net_Procedur.execute with Net_Define.CHK_CHITDETAIL_DESCRIPTION, the company database and the row's CHITDETAIL_CD. It then walks the returned descriptions. Elsewhere, a per-detail translation fetch does the same job with the same argument under CJ_getChitTranslateByChitGroup. The mixed prefixes and styles make the lookups hard to match up. I am moving Net_Define to Net_-prefixed names. Both of these call sites will use Net_ChitDetailDescription_Select, because each fetches one line's descriptions by its detail code. The rename should not touch the arguments or the handling of the result.

This is part of a wider rename. Store, journal, chit and inventory members get the same treatment, and the 전표데이터테이블구분 values are being renamed too. The Net_Define declaration has to change with the callers. I still need to search for any remaining reference to the old names. I also need to check that each new member still maps to the same procedure it did before. A build proves the references resolve. A check that a known CHITDETAIL_CD still returns the same description rows would confirm that the mapping is unchanged.